The timeline attachment screen still uses the old translation-area and analytics-event names. Those names are being replaced across the app, so this screen would stop building. Its "ATTACHMENT_SOURCE" title should still come from the timeline translations. A successful upload should be reported under the new attachment event name.

This view model builds its Title by calling InternationalizeString on "ATTACHMENT_SOURCE" with Area.Timeline. After a successful SendFile, it logs ApplicationInsightsEvents.AttachmentAdded with groupId and topicId, and uses "Unknown" when the session group or topic is null. The Area members are being renamed to lowercase identifiers such as timeline, topic, groups and user. The insights events are moving to names like postAttachment. Both references here therefore have to follow.

I'm switching the references rather than keeping old aliases, because two names for one thing would invite drift. The "Unknown" fallback and the dictionary keys stay as they are. The other attachment view models (group, topic, profile) change in the same way, and the profile one probably gains its own Title. A test should check that the title resolves through the timeline area and that a successful upload emits postAttachment with groupId and topicId.